The knock sound played on each player move never uses the last clip in the knocks list. With only one clip assigned, the range is Range(0,0), so that clip is always the one used. Every clip in knocks should be picked at random, so all the audio variety is actually heard.

Two places pick the knock sound with knocks[Random.Range(0,knocks.Count-1)]: the movement handling around the trail logic, and the walkable branch that also checks Tutorial.onBlack. Unity's integer overload of Random.Range excludes its upper bound, so the -1 leaves out the final index. A comment already notes this next to the first call site. With one clip, the range is Range(0,0), and Unity returns the minimum for that, so the sound still plays but the problem is hidden. With two clips, only the first is ever chosen.

The fix is to pass knocks.Count as the exclusive maximum at both sites and to drop the comment, since it then describes a bug that is gone. I am not switching to the float overload or adding a helper; two one-line edits are enough. An empty knocks list would still fail on indexing, as before. That is a setup problem, and it probably needs a look in the inspector rather than here. A check worth keeping is that, over many calls, every index from 0 to Count-1 gets drawn, including the last.